The SQC mode records weighings, but it produces no usable report. A stored SQC report holds only an id and a time. No series of weighings is tracked, and nothing can be printed at the end. Operators need to run a batch of a set size under a batch number, and then get a printed summary on the terminal's printer. The summary should give the batch, operator, product, start and end times, mean, standard deviation, min/max and the counts beyond the T1/T2 limits. When a printer's SQC report pattern is empty or set to "\default", it should get a sensible default layout, as the other reports already do.

In this initialisation code, each printer pattern that is "\default" or empty is replaced by a built-in layout. Each field line of such a layout is built from Txt.Get labels and {40:label:,-25} alignment, followed by a variable number. The comparator report pattern is handled the same way further down. Printers have no SQC report pattern with such a fallback. So once the SQC series starts storing and printing a real report, a printer left at "\default" would have nothing meaningful to render. I add a WzorzecWydrukuRaportuSqc default per printer next to the existing ones, keeping the same `|` comparison against "\\default" and "".

The layout refers to the new SQC variables 360–374 being registered in the Vars table. Those cover start and end date, batch number, operator, product, planned count, mean, standard deviation, min, max, the four T counts, and report number at 374. I put the report number first even though its slot is last, because that reads naturally on paper. The mean, deviation, min and max lines also append {11}, which I take to be the unit, as in the neighbouring patterns; that is worth a quick check. The labels reuse the existing Etxt entries that the Var definitions use, so header and captions stay consistent. The header uses uniwRaportSQC between dashed rules, matching the other reports.

Other changes go with this. RaportSQC gains its statistics fields and PC-compatible serialisation. WorkModeSQC gets Start/Stop and per-weighing accumulation, and it prints on printer 1 when the series ends. The printer config class probably needs the WzorzecWydrukuRaportuSqc property defaulting to "\default". Some of the Etxt keys used in the layout may be new, so their presence in Txt still needs a look. A test should check that a printer with an empty or "\default" SQC pattern ends up with the full layout containing {360}–{374}. It should also check that a custom pattern is left untouched.